When the AI pilot chases a target behind and below it, it turns only slowly, and a banked turn never tightens. The pitch input ignores the plane's roll and is clamped. The pilot should pull toward the target the way a real pilot does, so turns tighten while banked.

Right now AIPilot computes the stick's y from p.forward.y minus the target direction's y, with that y clamped to ±0.5. That works in world terms only: it levels the nose toward the target's height. Once the plane banks, "dive" on the stick no longer means "nose down in the world", so the term fights the turn or does nothing useful, and a target behind and below takes a long time to reacquire. Measuring pitch in the plane's own frame fixes this. The input becomes the negated dot product of p.up with the direction to the target, so the stick pulls toward whatever lies above the canopy. With the plane banked into the turn, the pull tightens it, and the clamp is no longer needed. The x term and the full-over rule for targets behind stay as they are.

The test should show the enemy breaking away and climbing. Once the ally is gone, it should be caught banked (|right.y| > 0.7) while the player is behind and below it. Then it should swing back to face the player within a few seconds. To make the break-and-climb reproducible, the test needs a second of settling first and a slower-firing ally cannon.